The world map has three problems around saving, loading and the menu. Loading a save that has a town flag cleared still shows that town's image until the scene reloads. The Town 6 village headman's death is not kept across save and load, so the headman comes back. Answering "No" to the return-to-title prompt brings the menu back, but a later right-click then reshows the menu rather than closing it. Each town image should match its flag right away, the headman's fate should persist, and right-click should close the menu after a "No".

`TownActive` only ever turns town images on. Each `flg_TownN` is checked, and `TownN.enabled` is set to true when the flag is set. Nothing sets the image to false. After a load that clears a flag, the image that was already enabled stays enabled until the scene reloads. The simplest fix is to assign each image's enabled state straight from its flag. That also covers loads that unlock towns, so it replaces the old behaviour completely. It does not need a separate disable pass. Town2 through Town6 are the towns this routine handles.

The world map save routine writes each Town 6 death flag to PlayerPrefs: MachoMan, MachoWoman and Witch. The load routine reads the same three back. `flg_Town6_VillageHeadman6_Dead` is missing from both, so it is lost on every load. The fix is to write it and read it under its own key, next to the other Town 6 flags. There are other save and load paths as well: the LastSave writer saves these flags separately and the continue path in `start` restores them separately. They need the same key, or the continue path would drop the headman's death again. The ending test should also set the key before LastSave runs, then check that the saved value ends up 0, matching the in-memory flag that is already asserted false.

`OnTitleNo` shows `MenuImage` again and hides `TitleImage`, but it leaves `flg_1` true. The right-click handler probably uses `flg_1` to tell an open sub-panel apart from the plain menu. Because the flag stays set, the next right-click goes down the sub-panel reset path and reshows the menu instead of closing it. Clearing `flg_1` when the main menu comes back puts the state where the handler expects it. I will update the doc comments on both methods so they describe the new behaviour. TownMap1's `OnNo` has the same issue and needs the same clear.

For tests, the world map save and load round trip should set the headman flag, save, clear the flag, load, and assert that it is true again. The continue test should include the flag in what it saves and clears. A good check for the menu is: right-click, choose Title, answer No, right-click again, and expect the menu to close. For `TownActive`, a test should load a save with a town flag at 0 while that town's image is enabled, and check that the image becomes disabled.